In the grip-collection code in Raven.Core.Services, the branch that handles a standalone Grasshopper parameter binds it to the name `param2`. The name says nothing and reads like a copy of the earlier `param` loop variable. The variable should get a descriptive name so the branch is easier to read, with behaviour unchanged.

The method gathers input and output grip points for a document object. For a component it loops over its parameters with a variable called `param`. The `else if` branch catches an object that is itself an `IGH_Param` with non-null `Attributes`. That branch uses the pattern variable `param2`, probably only to avoid clashing with the loop's `param`. The suffix hides the real difference: this branch is about a parameter that stands on its own, not one owned by a component.

I'll rename the pattern variable to `standaloneParam` and update its three uses: the null check and the two `Grip` calls on `InputGrip` and `OutputGrip`. The pattern variable is scoped to this branch, so nothing else in the file should need to change. The condition, the order of the calls and the `bounds` argument all stay the same. No new test is needed. The existing grip results for standalone parameters should simply come out identical.